PDF link annotations for hyperlinks get their clickable rectangle from each text placement's raw source word position and area size. This ignores any transform applied to the placed content, so when text is rotated or otherwise transformed, the Rect written for the Link annotation does not line up with where the linked text actually ends up on the page. Hyperlink rectangles should cover the transformed position of the linked content. The hyperlink should also keep track of its own source object so it can still produce its URI or destination.

Right now makePDFObjects in HyperlinkObject starts the rectangle as four zeros. It walks getTextObjects() as PlacementRecord instances. For each one it takes getSourceWordX and getSourceWordY, then adds the area width and subtracts the area height, both in mps divided by 1000. That assumes an unrotated box whose top-left is the word origin. Any rotation or scaling breaks it. The annotation also asks base.getSource() for the source object, which ties link text and destination lookup to the Annotation base class.

I'll switch the loop to getPlacementRecords() and read each entry as a TransformedPlacementRecord, which carries a transformed top-left and bottom-right. After a rotation those two points can swap on either axis, so taking them as-is would give an inverted rectangle. I'll take Math.Min and Math.Max of the ax values for the left and right edges. For the y values, Max is the top and Min is the bottom, and everything is still divided by 1000. The initial rectangle comes from getCorners() instead of hard-coded zeros. The union logic keyed on flag2 stays as it is.

HyperlinkObject will also override cachePropertiesOfSourceObject to store the source in a private field and expose it through its own getSource(). The later lookup of the source goes through that method. I still need to check that the base Annotation provides getCorners and getPlacementRecords, and that every record really is a TransformedPlacementRecord, because otherwise the foreach cast throws. A test should place a hyperlink inside a rotated container, for example 90 and 180 degrees. It should assert that the Rect has left ≤ right and bottom ≤ top and encloses the rotated text. An unrotated case should also still produce the expected rectangle.